The progress pop-out misbehaves in two ways. After the dialog closes, the controller still delivers progress updates to the closed form. A very short presumed duration makes the timer setup fail. Closed dialogs should stop receiving updates, and short durations should work.

The pop-out's `HandlePercentCompleteChanged` is attached to `controller.PercentComplete`, probably earlier in the same method. Nothing detaches it after `ShowDialog` returns; there is only a stray `//HMB` marker at that spot. So the controller keeps a reference to a form that has already closed. Any later progress event then runs against it. I remove the handler right after the dialog returns and before the `_taskException` check. That way it is detached whether the task failed or not. I still need to confirm where the subscription is made, and check that no other event on `controller` is left attached the same way.

In the timer setup, the comment already says the interval is kept at least 1 because `Timer` rejects 0. The code does not do that. `Convert.ToInt32` of `TotalMilliseconds/100.0` rounds to 0 for very short durations, and then setting `Interval` throws. Wrapping the value in `Math.Max(1, …)` makes the code match the comment. This is simpler than rejecting short durations or skipping the timer. Tests should check two things: a tiny presumed duration starts the timer without an exception, and a `PercentComplete` raised after the dialog closes no longer reaches the pop-out.